The XML produced by BuildXml carries the id but never the object's Version, so a version that was set is lost on serialization. A set Version should be written to the root element. When none is set, any version already in the template should be preserved.

Right now BuildXml loads a template string from StringTable.Get(11), sets the attribute named by StringTable.Get(2) to id on the document element, and builds the paths node. The comment says outright that the version attribute is not set. Whatever the `version` field holds never reaches the output. Writing it unconditionally would be simpler, but an empty `version` would then overwrite any version the template already carries with an empty value.

So I want a condition. I write the attribute named by StringTable.Get(1) when `version` is non-empty. I also write it when the template lacks the attribute entirely, which yields an empty attribute when version is empty, so the output always has one. A null version passes through SetAttribute as the value, which probably needs a check. I also update the comment. Tests should cover three cases: a set version appears in the output, an empty version leaves the template's value untouched, and an empty version with no template attribute gives an empty attribute.